When a pipe separator component is given a product that does not have two connections, SetProdukt throws an invalid-cast exception. The comment above says both connections should simply get null geometry then. Assigning such a product should work, with both connection geometries left null.

In SetProdukt, after calling the base method, the code casts Produkt to IBauteilMitZweiAnschlüssen? with a direct cast and then uses the null-conditional operator. The null-conditional operator only helps when Produkt itself is null. When Produkt is set but its type does not implement the interface, the direct cast throws InvalidCastException. That breaks the promise in the comment that both connections get null geometry in that case. The fix is to replace the direct cast with the as operator. It returns null for a type that doesn't match, so ?. then leaves both Anschluss1.GeometrieDaten and Anschluss2.GeometrieDaten null.

I keep the shape of two separate expressions rather than adding a pattern-matched local. The change stays minimal, and the behaviour for matching products is unchanged. A test should cover three cases: a product that implements the interface copies both geometries, a non-matching product yields null for both without throwing, and a null product also yields null.